When a new PR load entry is registered, it is appended to the shared load list without taking the list's lock, while other code reads that list under the lock. Concurrent registration and reading can corrupt the list or give duplicate or skipped indexes. Registration should be consistent with concurrent readers.

Right now the registration method builds a PRLoadData using _prLoadDataList.Count as its index and then calls _prLoadDataList.Add with no synchronization. The comment above the Add already admits the mismatch: PRLoadDataList and the completion checks read the list under PRLoadDataListLock, but the writer ignores it. A List is not safe for concurrent mutation and reading. Also, two registrations racing could both read the same Count, so two entries would share an index even though the comment promises indexes follow insertion order.

I'll take PRLoadDataListLock around both reading Count (during construction) and the Add, so index assignment and insertion are one atomic step. Locking only the Add would still leave the duplicate-index race. The constructor runs inside the lock. It is probably cheap, but I should check that it doesn't call back into anything that takes another lock. Only the returned value leaves the block. A test should register entries from several threads and assert that the indexes are unique and contiguous and match the list positions.